The translation lookup on the table manager is named GetTranslationDescDesc, with "Desc" doubled, and it reads like a typo wherever it is called. The seconds-formatting helpers in Util also carry misspelled names: a parameter called Scened and locals called Sencond and Hourt. These names make the code harder to read and search. The lookup should get a clean name, and the helpers should get plain, correctly spelled names. Behaviour and output must not change.

Today GetTransLationText and GetTranslationStr in Util both fetch their TranslationDesc through Game.TableMgr.GetInstance().GetTranslationDescDesc(key). That method only does m_TranslationList.Find on the key, so the doubled suffix means nothing and is a naming slip. I'm renaming the method itself in the table manager to GetTranslationDesc rather than adding a wrapper with the good name. A wrapper would leave both spellings around and callers would keep using the bad one. A rename turns any caller I miss into a compile error, which is easier to catch than a quiet alias. The other call sites outside Util still need a look so they get updated too. Other projects probably do not reference the method directly, but I should search before assuming.

ChageSecondsToMinutes and ChageSecondsbyMinutes get a parameter named seconds, and their locals become Second and Hour. Their math stays as it is: /60 and %60 for the minute form; /3600, (x%3600)/60 and %60 for the hour form, each padded with D2. The method names themselves stay misspelled ("Chage"), because renaming them would touch every caller, and that is a wider change than this cleanup needs. The unused Minutestr locals also stay. Since nothing changes in behaviour, a test only needs to pin the existing output. For example, 125 seconds gives "02:05" and 3725 seconds gives "01:02:05". The translation getters should still return the same text for a known key.